The message-queue wrapper no longer lines up with the shared types. Its MessageType alias points into the Helpers namespace, and the video-mode setter hands the wavelet a WRDevSoft VideoModeType value. The wavelet's VideoMode should instead get the integer numbering the API uses for live and playback, so that MAIN and SUB map to the right wavelet mode.

At the top of the file, MessageType is aliased to BridaFen.PelvetroSDK2.WRDevSoft.Helpers.MessageType. The reworked Helpers files hold error codes, connect status, constants and utilities, but MessageType now sits directly under WRDevSoft, so the alias has to point there. In the video-mode setter, MAIN goes to WaveletInstance.VideoMode as BridaFen.PelvetroSDK2.WRDevSoft.VideoModeType.MAIN, and every other value as SUB. The wavelet numbers its mode the way the API's VideoModeType does. That enum now also carries MAIN = Live and SUB = Playback, and there is a VideoMode enum whose LiveMode and PlaybackMode hold those same values.

So I assign (int)API.VideoMode.LiveMode for MAIN and (int)API.VideoMode.PlaybackMode otherwise. I could cast the incoming value straight to int, but the named VideoMode members state the wavelet's numbering outright and keep working if the setter's input type drifts. The if/else stays as it is, so any value other than MAIN still means playback. Other uses of the old WRDevSoft VideoModeType and of Helpers.MessageType probably need a look too. A test should check that setting MAIN produces the LiveMode number and SUB the PlaybackMode number on the wavelet.